Workbooks carrying ICS insurance settings, life group, or life projection sheets aren't treated like the other ICS and liability input sheets when the adapter classifies them. They should be recognised alongside the existing ICS sheets so that life-insurance ICS data is picked up consistently.

TptWorkbookAdapter keeps a set of sheet names covering liabilities, cashflows, the ICS input sheets, securitisation, SFTs, CDS constituents and fund holdings. It already lists ICSBalanceSheetInputs, ICSRiskChargeInputs, ICSLiabilityAssignments, ICSConcentrationExposures and others. It has no entries for the insurance-settings, life-group and life-projection sheets, so those tabs fall outside whatever this set gates. Exactly what that gate does still needs a look at the code that consumes the set.

The smallest fix is to add ICSInsuranceSettings, ICSLifeGroups and ICSLifeProjection next to ICSConcentrationExposures, keeping the ICS names together, and to move the securitisation names onto their own line for readability. Only membership in the set changes. I'm using the exact names because the set matches on literal strings, and whether that matching ignores case depends on the comparer, which I still need to check. A test should pin that a workbook with each of the three new sheet names is classified the same way as one containing an existing ICS sheet such as ICSBalanceSheetInputs.